Every dialog in the Dialogs namespace, including the export picture dialog, builds its own OK and Cancel buttons by hand. Each one repeats the same size, spacing, Cancel handler and Enter/Escape wiring. These copies can drift apart, and any change to the standard button pair has to be made in many places. I want the button pair defined once and reused by all dialogs. Layout and behaviour must stay as they are today: the same placement, Enter confirming, Escape cancelling, and any custom OK label such as "Save" on the export dialog.

Right now ExportPictureDialog creates btnOk and btnCancel itself. Both are 80×28. OK sits at (204, top + 132) and Cancel 88 pixels to the right at (292, top + 132), with TabIndex 7 and 8. OK reads "Save" and is wired to btnOk_Click. Cancel is wired to a btnCancel_Click handler that only sets DialogResult to Cancel. Both buttons go into pnlMain, and the form's AcceptButton and CancelButton point at them. The viewer settings, movie type select and playback screen dialogs follow the same pattern with the same 88-pixel offset. The password dialog does it slightly differently: it sets DialogResult.Cancel on the button instead of using a handler.

I'm moving all of this into one shared AddOkCancelButtons helper on the common dialog base. It takes the OK position and the OK click handler, and hands both buttons back through out parameters into the existing btnOk and btnCancel fields. That way the code that reads those fields keeps working. The helper has to create both buttons, place Cancel relative to OK, set the Cancel result, add both to pnlMain, and set AcceptButton and CancelButton. Once it does, each dialog's own btnCancel_Click and its AcceptButton/CancelButton lines can go. I pass a single point rather than two because every dialog uses the same spacing. Dialogs with a non-default label, such as "Save" here or "Open" in the movie type dialog, just set btnOk.Text after the call. The export dialog's vertical `top` offset still goes through the point argument.

Still to check: whether the helper's tab indices fit each dialog's existing tab order, since the per-dialog values disappear. A test should confirm that the export dialog shows "Save" at the same location, that Enter runs btnOk_Click, and that Escape or Cancel closes the dialog with DialogResult.Cancel.